The video thumbnail list item control no longer builds against the current libraries. The external Fodor dependency is being dropped, and with it the thumbnail-specific name box. `FileInfo` in the thumbnail-arrived handler no longer resolves to the clip library's type. The image-check result values it assigns have been renamed to say what went wrong: a missing video file versus a failed thumbnail generation.

The control's picture, name box and three buttons also need to be created and wired at runtime, so the item actually shows and responds.

Today the control imports Fodor only to get `EditableTextBoxThumb` for `ETBox`. That library is going away, so I am switching the field to the project's own `EditableTextBox`. I still need to check that this type raises `OnSelectTextBox` with an `OnSelectTextBoxEvent` signature matching `ETBox_OnSelectTextBox`. Once that holds, the `using Fodor;` line can go.

`ThumbImageHasArrived` takes a bare `FileInfo` and reads `FilePath` and `FileName`. Those are clip-library members, not `System.IO.FileInfo` members. The delegate declarations in the components file carried a comment warning that `FileInfo` resolves through whatever usings are present. That delegate is being changed to name `CYSADEX.Clips.FileInfo` explicitly, and the handler has to match its parameter type or the subscription will not compile.

I prefer full qualification over a using alias. It matches what the delegate file does, and it makes the intent obvious at the one place it matters. The comparison itself stays as it is: path plus name, lower-cased on both sides.

The read-error marker logic keeps its shape:
- A 1x1 image sets CCIT to what is now `VideoFileNotFound`.
- A 2x2 image sets CCIT to `ThumbGenFailed`.
- Anything else starts as `ImageOK`.
- Both marker sizes still get a blank `maxWidth` by `maxHeight` bitmap with a red "[X]".

The summary comment has to name the new values too, so readers are not sent looking for members that no longer exist. Any other code comparing against the old names will need the same rename, and I should search the project for them.

The field comment says the four children are created at declaration and placed by `positionAllElements`, and that `updatePlayPauseImage` picks the images `bmPlayPause` shows. Nothing in this file adds them to `Controls` or hooks their events, so I am adding a private setup method that does this after the designer children:
- It adds `pictureBox` hidden, with its click handler.
- It adds `ETBox` hidden at (4, 110), `Width - 8` wide and 16 high, with its select handler.
- It loads `bmPopupNew` and `bmPopup` from their designer picture boxes. All five rollover slots get the "0" image except slot 3, which gets the "1" image. This is the same slot convention `updatePlayPauseImage` uses.
- It calls `updatePlayPauseImage(true)` so the button starts on the play images.
- It adds the three buttons hidden, all routed to `bmButton_Click`, and subscribes the Paint handler.

`ETBox`'s width is read from `Width` at call time, so the method must run after the control's size is set. I also need to confirm the constructor calls it exactly once. If the Paint handler or any click handler is also wired in the designer code, it would fire twice, so I need to check that.

Tests should pin down the behaviour around these changes:
- A 1x1 input yields `VideoFileNotFound` and a 2x2 input yields `ThumbGenFailed`; both produce a bitmap of the requested bounds.
- A normal image yields `ImageOK`.
- `ThumbImageHasArrived` accepts a `CYSADEX.Clips.FileInfo` whose path and name differ only in case.
- After construction, the picture, name box and buttons are hidden until `LoadThumbImage`.
- A click on any of the three buttons reaches `bmButton_Click`.